Once a Deselector component is disabled and enabled again, it stops reacting when the last input type changes. Switching back to keyboard or gamepad then no longer reselects its controller object. A re-enabled deselector should behave exactly like a freshly started one, because menus get toggled on and off all the time.

Right now Deselector subscribes Characterinput_OnLastInputTypeChanged to CutomInput.Characterinput.OnLastInputTypeChanged only in Start. OnDisable unsubscribes it. Start never runs a second time, so after one disable/enable cycle the handler stays detached for good. The obvious fix is to move the subscription into OnEnable. But OnEnable runs before Start on the first enable, and the subscription depends on CutomInput's Awake having created Characterinput. Subscribing that early could hit a null. So I keep the first subscription in Start and set a started flag there. OnEnable resubscribes only when that flag is set, which means it only acts on re-enables after Start.

That gives exactly one subscription per enable, pairing with the removal in OnDisable, so the handler is never added twice. The test should tap the mouse so nothing is selected, then disable and enable the deselector. After that, tapping W must still select ControllerSelectObject.